The using directives in the DalsaTix.Core source files, starting with the Nodes code, have piled up with namespaces nothing in the file references any more. This adds noise, hides the real dependencies, and triggers unused-using warnings. The files should import only the namespaces they actually use, and behaviour must stay exactly the same.

The Nodes file opens its namespace with a long block of using directives. Several of them look left over from earlier work: DalsaTix.Core.Exceptions, DalsaTix.Core.Groups, DalsaTix.Core.Interfaces.Business, DalsaTix.Core.Model.Common.Errors, DalsaTix.Core.Model.Groups and DalsaTix.Core.Model.ProcessSchema. I plan to drop those and keep the rest, including System.Transactions, System.Globalization and the Activities, CaseProcesses and Jobs namespaces. The same cleanup applies across the Capture, Forms, CaseProcesses and server code in this project.

The main risk is that a directive looks unused but is not. It may supply an extension method, an attribute, or a type named only in a conditional compilation block. It may also be the only way a short name resolves, where two namespaces expose the same name. So I will rely on the compiler and IDE analysis rather than reading the files by eye, and rebuild every configuration. Since nothing should change at runtime, a clean build with no new errors or warnings, plus the existing test suite still passing, is the check I need.